In the update checker, two local names say something the code does not do, which misleads anyone reading it. The web root setting is held in a variable called `decryptedRoot`, but nothing is decrypted. The throttle flag is called `availabilityCheck`, but it only says whether a check is due. Rename both so the code reads truthfully, with no change in behaviour.

The version-check code reads `appsettings["webRoot"]` straight into a local named `decryptedRoot`. It then builds a `UriBuilder` from that value, forces https and port 443, and appends the fileinfo path. Nothing along the way decrypts anything, so the name implies a step that does not happen. A bit further down, the code works out a boolean from `force`, from a positive `onlineFile.UpdatePriority`, or from more than `DAYS_BETWEEN_UPDATE_CHECKS` days since `Settings.Default.LastUpdateCheck`. That boolean is called `availabilityCheck`, yet it answers "is a check due now", not "is an update available". When it is false, the code calls `callback(false, 0)` and returns.

I'll rename these to `webRoot` and `checkDue`. That matches the config key and the comment above, and it reads naturally in `if (!checkDue)`. These are purely local renames inside their methods. The conditions, the callback arguments and the URL construction stay exactly as they are. This sits alongside similar naming cleanups elsewhere in the codebase. Since behaviour is untouched, a test only needs to confirm the same result: the built URL still uses https on 443 with a single slash before "static/...", and the throttle still returns early under the same conditions.